The order-medicines screen loads a pharmacy response's prescribed (digitized) and over-the-counter medicines by calling static helpers directly, bypassing the pharmacy DB service it already holds. The interface lookups also run through separate static copies instead of the documented query methods. I want one lookup path per list, reached through the service, so the app and the ordering tests read the response the same way.

Right now getOrderRespondedDetailsFromDB, getDigitizedMedicinesFromDB and getOTCMedicineResponseFromDB forward to `_static` counterparts. Their doc comments describe query methods that sit right below them: getMyOrderRespondedDetailsFromDB, getdigitizedmedicinesFromDB and GetOTCmedicinesfromresponse. DataFromDB in the order-medicines view model calls PharmacyDBServices.getDigitizedMedicinesFromDB_static and getOTCMedicineResponseFromDB_static directly. That gives two routes to the same rows, and only the static one is used by the screen. I will point each instance wrapper at the matching query method, and fix the summary so it names getMyOrderRespondedDetailsFromDB. I will also switch DataFromDB to call _hsPharmacyDBServices through the interface. Once nothing else calls the `_static` methods they can probably go, but I still need to search the project for other callers first.

The return types must line up: List of orderrespondeddetails, digitizedmedicinesfromresponse and OTCmedicinesfromresponse, each keyed on RespondID. getMyOrderRespondedDetailsFromDB runs synchronously despite its async signature, so awaiting it is harmless. A test should pin down that after a request gets quotes, DataFromDB fills PrescribedMedicinesList and OTCMedicinesList for ApiConstants.OrderRespondID. That should hold across more than one prescription, with FromRequestHistory reset between tests.